When rewards are tallied across every level from saved progress, each level's result depends on its separately stored star count as well as its saved record, so the totals can disagree with what the record has actually earned. Rewards should follow from the saved record alone, counted from a zero starting point.

The loop over levelsCount calls getRewardsFromScore for every level with a leading 0, then the level's saved Record, then its saved Stars, then levelParams. Any reward that hinges on stars depends on that stored Stars value, so a stale or mismatched star count probably yields the wrong rewards even when the record is right. I am reworking getRewardsFromScore elsewhere so it takes a baseline pair first and the achieved score third, and works out whatever it needs from that score. Here I pass 0, 0 as the baseline and the saved Record as the score, and no longer read Stars. I prefer this to keeping the Stars read and syncing it, because the record is the single value the rewards should follow.

Other callers of getRewardsFromScore probably need the same reordering, so I still have to check each of them. A level with no record should return null or an empty list, which the existing null-and-Count guard already handles. A test should check that a level's rewards come only from its record, whatever Stars holds.